Each assigned unit picks a different non-Ok state (Ko, Warning, ShowDialogAndStop) to decide whether files left open in the working and template folders get closed. AU3x4707 should run that cleanup only when the test step reports None, matching the other units.

Today, when oReadyState is not Ok, AU3x4707 calls CloseAllFilesInJalralorFolders with Me.Paths(Me.Resources) and the full template path only if the state is Ko. Every other non-Ok state returns without cleanup. The sibling units are being moved onto the same None trigger: AU3x4507 and AU3x4811 from Warning, AU3x4504 from ShowDialogAndStop, and _AUModel from KO. So the trigger needs to be None here too. I keep the existing structure and only swap the compared enum value. A wider condition such as "any non-Ok" would change behaviour beyond what the other units do. This unit already passes Me.Paths(Me.Resources), so it needs no path change like _AUModel and AU3x4504.

Ko now falls through with no cleanup. That is a real behaviour change. The comment "On Ko alone…" will be stale and should be reworded. I still need to check what produces a None state in this step, because otherwise the branch may never run. A test should pin down two cases. When the step returns None, CloseAllFilesInJalralorFolders is called, and its non-Ok result is returned if it fails. When the step returns Ko, the unit returns that state without closing anything.